The device I/O and register helpers in this sample are full of casts that do nothing. Bytes are cast to byte before they go into the send buffer, bytes are cast to int or uint just before they are added to a value of that type, and a byte index is cast to int. The IDE flags these as redundant, and they make the buffer-assembly code harder to read. Please remove the casts that have no effect so the code reads cleanly. Every value sent to or decoded from the device must stay exactly the same.

These routines build command packets in a byte array called Buffer, or PileUpBuffer, and write them with hFTDI.LSI_Write. They read replies with LSI_Read and rebuild multi-byte values from every other byte of the reply. Both paths carry casts that change nothing. The write side does things like Buffer[index] = (byte)data, (byte)comm, (byte)portA, (byte)l_data, and (byte)(device_no). The read side writes (uint)(Buffer[0]) and (int)(Buffer[0]) as the last term of a sum, and indexes inf with (int)device_no.

This code probably started as a port from another language, and the casts were added by reflex. They are all redundant only if the operands are already bytes. For the write side I am relying on the parameters data, dataA, dataB, portA, portB, l_data, h_data, comm and device_no all being declared as byte. Assigning them to a byte element without a cast only compiles if they are, so the compiler checks this for me. If any of them turns out to be wider, that cast stays. Indexing an array with a byte is legal C#, so inf[device_no] needs no explicit conversion.

The read side needs more care, because C# promotes byte arithmetic to int. Buffer[2] * 256 is an int. The outer (uint) in front of that product is what makes the sum unsigned, so it has to stay. Only the trailing (uint)(Buffer[0]) can go, because byte converts to uint implicitly. The same applies to sts, and I leave intsts alone. In the RegV_X assembly I only drop the cast on the lowest term, Buffer[read_offset - 6], and leave the other three as they are. Where the result is an int, as with rdata, both the (int) on the product and the (int) on the low byte are redundant, so plain Buffer[2] * 256 + Buffer[0] gives the same value.

The Attrdata line gets a slightly different shape. Today each of the three upper bytes is cast to uint, multiplied, and then wrapped in another (uint). I move the cast onto the byte itself, so (uint)Buffer[6] * 16777216 multiplies in uint because the constant converts to uint. That drops the outer casts. Each term keeps the same width and value, and the low byte converts implicitly.

There is one other approach the code hints at: rewriting the assembly with shifts, or using BitConverter on a compacted array. That would change how the values are computed rather than just removing clutter, and it would make the cleanup harder to verify. I keep the existing multiplication so the arithmetic stays identical term for term. The device commands, the register addresses and the index bookkeeping are untouched.

The build is the first check. Any cast I removed wrongly from a wider operand will fail to compile, and the redundant-cast warnings in these routines should be gone. To pin down behaviour, a test should feed known reply buffers with high bytes such as 0xFF and 0x80 in the status, address and 32-bit register positions. It should assert that sts, intsts, rdata, Attrdata and RegV_X come out the same as before. Such a test would probably need a stub in place of hFTDI. For the write side, it is enough to capture the bytes passed to LSI_Write for a few commands and compare them with the current output.